The DTO for one line of the Social Security file cannot carry how that line is read: its receipt number, the month it covers, its record kind and its coverage checks. Code that processes these lines needs these values on the line itself, read the same way wherever the file is produced.

This DTO now holds the line's key, PK_LinhaFicheiroSS, plus FK_Pessoal and a few flags such as _AlteracaoManual. Nothing on it records the file's reading per line. That means the receipt number, the "yyyyMM" month of coverage, the record kind (TR_TP_Sigla) and the coverage results (whether something is still missing, whether it succeeded, whether it is covered by the closing or by the cooperating party) probably get worked out or passed around separately by each caller. I'll add them as plain auto-properties so every producer of the file fills the same fields. I'll also expose the person's key under the name PKPessoal as a read-only alias of FK_Pessoal, so code that expects that name works without a second stored value that could drift.

These fields are not populated by the DTO itself. Each place that builds the file still needs a look to confirm it sets them consistently. A test should check that PKPessoal always equals FK_Pessoal and that AnoMes_Abrangencia keeps the "yyyyMM" form.